The purchase-order round-trip test posts a WIDGET line without any requested delivery dates, so it never covers a line whose quantity is scheduled for delivery. The test should post one delivery date carrying the full quantity and still confirm the line reads back correctly.

Right now the test builds the line inline with Line("WIDGET", 10, 5.5m), posts it through the IPurchaseOrderAPI, reads the order back by number and asserts on the code, the quantity of 10 and the net of 55. The line has no entries in MultipleDeliveryDates, so the path where a posted line carries delivery schedules goes untested. Real orders probably almost always include them.

I'll keep the same assertions and give the line a single MultipleDatesDTO with a quantity of 10, matching the line quantity, dated DateTime.Today.AddDays(3) so it stays in the future. Using a single date that covers the whole quantity avoids any question of what happens when split quantities don't add up. That can go in its own test if needed. This only requires pulling the line into a local variable before calling Post. Whether the dates themselves survive the round trip isn't asserted here. That still needs a look before it's worth pinning down.